The polarity register write in this utility keeps two separate `util` instances. One does the 5.23 byte conversion and the other does the device writes, but they are the same class and both are created fresh. That extra instance makes the code harder to read. It should use one helper, and the register writes and the "Tekrar Deneyiniz!" failure prompt should behave exactly as before.

In this method I create `utils` and `utils_`, both as `new util()`. `utils` does the `To523(polarity_enable_disable)` conversion for both register writes. `utils_` calls `AudioMatris_DbSet(outDto)` both times. The first call ignores the return value. The second shows "Tekrar Deneyiniz!" when the result is below zero. Both locals are created fresh in this method and nothing else touches them in between, so the second instance appears to add nothing. I still need to check that `util` keeps no per-instance state, such as a connection or counter, that the split was relying on.

I'll drop `utils_` and route both `AudioMatris_DbSet` calls through `utils`. Both register writes and their failure handling stay as they are. Two of the other forms keep both instances, renamed to `byte_converter` and `registerOps`, but here merging into one instance is simpler. A test should confirm that both register addresses are still written with the same 5.23 data. It should also confirm that the message appears only when the second write returns a negative value.